The frame-reading routine that pulls one framed message off the serial port is hard to follow because its locals have opaque names: a status boolean, two marker positions, the returned array and a scratch copy for the timeout log. Anyone checking the escape rule for the end marker or the length calculation has to keep decoding what each short name stands for. I want the routine to read clearly, with the explanatory comments matching, while behaviour stays exactly as it is: same framing, timeout, overflow handling, returned bytes and log text.

ReadResult polls the port and appends each received byte to a string s as four-character text such as "0xaa", so byte offsets are string positions divided by four. It looks for the start marker "0xaa0x55" and the end marker "0xaa0x03". The end position is accepted only when the trailing run of 0xaa before the final 0x03 has odd length. Under that rule aa aa aa 03 ends the frame and aa aa 03 does not. The loop exits on a complete frame, on Receive_TimeOut_mSec elapsing, or when count passes RECEIVE_BUF_LEN - 1. On success it copies (end + 8 - start) / 4 bytes starting at start / 4 out of buf. Otherwise it logs the partial buffer and returns null.

Nothing is functionally wrong here. The cost is readability. bRes, p1, p2, BB and b1 say nothing about their roles, and the comment explaining the length arithmetic is written in terms of p1 and p2. I want the names to carry the meaning. bRes becomes frameComplete, because it is true only when a whole frame was found. p1 and p2 become messageBegin and messageEnd. BB becomes result. b1 becomes received, since it is just the bytes collected before the timeout. The worked example in the length comment (aa 55 01 aa 03 giving 0, 12 and 5) has to be restated with the new names, or it will refer to variables that no longer exist.

I could go further: pull the marker search or the escape check into helpers, or switch away from the hex-string representation. That would change structure in a routine whose exact conditions matter, including the early return null inside the loop and the strict comparisons. It would turn a safe rename into something that needs real review. I am keeping this to names and comments only. iToRead stays as it is even though it is reused as the copy loop index, because untangling that is a separate step.

The edge cases are about not disturbing anything. Every comparison must survive untouched: the loop condition with < 0 and >=, the messageEnd > 0 early return, the count > RECEIVE_BUF_LEN - 1 check, the odd-run test on the regex group length, and the + 8 and / 4 arithmetic. The timeout log string must stay byte-for-byte the same. Since all names are local to the method, nothing elsewhere should need to change, though a quick search for stray references in nearby comments is worth doing.

A test should fix current behaviour so the rename is visibly neutral. Feeding aa 55 01 aa 03 should return those five bytes. A stream ending in aa aa 03 should not be taken as a frame end, while aa aa aa 03 should. Withholding the end marker until the timeout should yield null and log the partial buffer. Overflowing the receive buffer without a complete frame should also yield null.